The friend-mail test checks that Liu shows up in the friend list, but not that his row shows the right level. A break in how the list's level reaches the row would go unnoticed. The test should confirm that Liu's row displays level 30, the level his chat line gives.

At present the test takes the friend window's AttributeList through UIManager.GetUIByUIInfo, takes the grid from m_lstGameObj[0], and asserts only that Names(grid) equals just "Liu". The list's answer also carries Liu's level, 30 as his chat line shows, and the row has a Level label. Nothing checks that label, so a broken level field or a missing format step would still pass. I am adding one assertion right after the names check, before the add-link part that clicks AddLink(20002, "Wang").

I compare against Utils.GetLvlString(30) rather than a literal like "30" or "Lv.30". That way the test follows the game's own format and does not hard-code it. The label may fill in a frame after the row appears, so I poll with Game.FramesUntil over 100 frames instead of reading it once. The failure message names Liu and level 30. Finding the label through Row(grid, "Liu") and transform.Find("Level") also ties the check to Liu's own row, not just any row in the grid.